When a variation product is linked to a master product, the master ends up with no attribute relations for that variation, even though the variation has attribute values stored. This leaves the master product without a record of which attribute values each variation has. There should be a way to fill in those relations from the variation's own stored attribute values. The caller should be able to have the master saved right away or have the relations go out with the master's next save.

The product-attribute-relation business in EntityCache can only read relations for a product. Its GetAllAsync goes through the cache's ProductAttributeRelationRepository. Nothing builds the master's relations for a variation from the values already stored for that variation. I'm adding a static helper that takes the context, the master's guid, the variation's guid, a save flag and a token. It loads the master through ProductBusiness.GetAsync and reads the variation's attribute value guids. It then hands those guids to the master's AddAttributeRelationGuidListAsync.

The helper has to do nothing and return an empty ReturnedSaveFuncInfo in three cases: the master can't be found, the master already holds any relation for this variation, or the variation has no values. Checking for existing relations first keeps it idempotent. It also means relations the master already has are never overwritten. Empty guids are dropped and duplicates are removed. The save flag lets a caller that is already saving the master skip a second save. I'm assuming SaveAsync with EnSystem.Accounting and a 60000 timeout is the right call here; how the callers pass the flag still needs a look. A test should check these points: a master that already has relations is left unchanged, no values means no save happens, duplicate value guids produce a single relation each, and save=false does not persist anything.